When the player picks the core laser ether and has to choose its target, the in-battle message banner does nothing. Today the call that should show or hide the laser's help text throws a not-implemented exception. The wanted behaviour: while the laser target is being chosen, the banner shows the laser's help text and stays up with no timeout. When aiming ends, the banner hides, unless an ordinary timed message is on screen at that moment. Without this, choosing the laser breaks the battle UI.

MessageTextUI already handles timed messages. DisplayInGameText looks up the "IngameText" movie through SWF_UI_Broker and creates it if it is missing. It then sets the text, stops any pending hideHandler, and starts a HideText coroutine that hides the banner after SHOW_TIME seconds. The showing flag tracks that state. ActiveEtherHelpMsg, which is presumably called when the core laser input mode starts and ends, just throws.

I'll move the get-or-create lookup into a private helper so both methods share it. Activating the help stops any pending hide coroutine and clears showing, because the help must not vanish after three seconds. It then sets the help string, id 1031, as a named constant. Deactivating hides the banner only when showing is false, so a timed message that arrived while aiming keeps its own countdown. I'm reusing the existing banner rather than adding a separate help widget, because the banner's text and visibility are already managed here. That also keeps one place that owns what the banner shows.

Edge case: a DisplayInGameText call made during aiming replaces the help text and starts the timed hide. The later deactivate then leaves it alone, which is acceptable. A test should cover four things. Activating shows text 1031 and no hide fires after SHOW_TIME. Deactivating after a plain activation hides the banner. A timed message shown during aiming survives deactivation and hides on schedule. Activating when no banner movie exists yet creates it. I still need to check that the input-mode switch in IngameUI calls this with true and false at the right moments.